Three small problems in the bootstrapper's command-line actions. A missing description is reported as "Folder name missing." A missing install value can crash the action instead of being handled. SetProperty writes a note into its failure result on success, where it never appears. Messages should be accurate and successful property sets should be traced.

The description check returns "Folder name missing." when `parsedCommandLine["description"]` or its first element is null. That is probably copied from the folder check, and it points users at the wrong argument, so the text should say the description is missing. Further down, `install.Equals("1")` throws a NullReferenceException when `install` was never assigned from the command line. Writing it as `"1".Equals(install)` makes a null value simply not match. I need to confirm that not installing is the right default when the flag is absent.

In SetProperty, `result` is given a formatted note even on success. The existing comment admits it is only logged when the action fails, so on success nobody sees it. I'll drop that assignment and send the same property and value through `Log.Logger.Trace` instead, without the trailing newline. Tests should check the description-missing message, a run with no install argument that does not throw, and that a successful SetProperty leaves `result` untouched.